In the GUS BDL lookup, the timestamp taken from the data points' ProducedAt values is held in a local called learnedAt, and the comment uses that name too. That suggests when we learned the data, not when GUS produced it. Rename it to match what it holds, so the source note and the stored value are not misread.

Right now the lookup takes the latest ProducedAt across the price and wage points into a local named learnedAt. It then passes that value to PriceListValorization.FormatSourceNote next to fetchedAt, and again into the result further down. The name implies something we discovered, while fetchedAt already covers our side of the timeline. That makes the two easy to confuse when reading the note format. The fix is a rename to producedAt, in the local, in both places it is passed, and in the explanatory comment. The behavior stays the same: Max over nullable values still skips nulls and yields null only when no point carries lastUpdate.

No other files change with this. The parameter names on FormatSourceNote and on the result type's constructor probably carry the same wording, so they should be renamed too to keep the names consistent. Tests that use named arguments or assert on property names need checking. A test should pin down that a mix of null and dated points gives the maximum date, and that all-null points give null.